Several places across the sales, accounting, warehouse and document-navigation code refer to members of the `TipologiaDocumento` enumeration by older or inconsistent names: `DdtCliente`, `ScontrinoFiscale`, `DDT_Emesso_a_Cliente`, `Ordine_Cliente` and `Ordine_Fornitore`. We want every reference to use the single current name for each document type, so that the customer DDT and fiscal-receipt logic keeps compiling and behaving as before. Transport-sheet enabling, counterparty lookups, plafond checks and stock sign rules all depend on these comparisons. They must continue to match the right document types.

In this sales document class, the current code decides three things by comparing `Entity.TipoDocumento` against `TipologiaDocumento` members. The first is whether the print-origin logic runs for immediate invoices, accompanying accounting invoices, customer DDTs and VAT fiscal receipts. The second is whether the transport sheet is editable: invoices only when `Accompagnatoria` is set, DDTs and VAT receipts always. The third is whether, for cash receipts, the counterparty lookup switches to the cash-register list, both at setup and in `OnDataChanged` when `Proprieta` changes.

The customer DDT is referenced as `DdtCliente` and the receipt as `ScontrinoFiscale`. The enumeration is now standardised on `DDTEmesso` and `Scontrini`. Other files also use `DDTEmesso`, `OrdineDaCliente`, `OrdineAFornitore` and `Scontrini`, so I bring every reference onto those names.

I rename the references in place. Keeping old-name aliases in the enumeration would let both spellings drift on, and they could easily end up pointing at different values. Each replacement must keep the same document type and the same condition shape. I leave `ScontrinoFiscaleIVA` alone because it is a distinct receipt type. I also keep the precedence of the `&&`/`||` mix in the transport-sheet condition exactly as it is.

The same rename has to reach every remaining caller. That includes the DDT view selection for customers versus suppliers and the plafond and stamped-register checks. It also covers the warehouse sign choice between `SegnoCausale` and `FlagQtaDisponibile`, and the document-navigation queries. A compile of the whole solution will surface any callers I miss.

Tests should check three cases. A `DDTEmesso` document gets an editable transport sheet regardless of `Accompagnatoria`. An immediate invoice without `Accompagnatoria` still gets a read-only sheet. A `Scontrini` document still switches the counterparty lookup when `Proprieta` changes.